When building a form with the label-plus-input composite, there is no way to mark a field as required. Users cannot see which values they must fill in. Callers creating a bound label input should be able to flag it as mandatory so its label is styled accordingly.

The binding-aware LabelInput constructor chains to the label/InputField constructor with a Text input. It then sets the binding on InputField.Input and applies the requested inputType. Nothing marks the field as required, so the only option today is for every caller to reach into the label's CSS by hand. I want this constructor to take an optional mandatory flag that defaults to false, so existing call sites keep compiling and behave as before.

When the flag is set, I add the "mandatory" CSS class to the Label. Styling the label, rather than the input, keeps the marker next to the field's name, where a user looks for it. I use a null-conditional on Label because the chained constructor may leave it null, and a missing label should not throw. The work is plain styling, with no validation logic. A test should check that the class is present only when mandatory is true, and that a null label does not crash.